The pressure display code (kPa/MPa) in the RTEditor is harder to read than it should be. It compares booleans against true and stores a value in a temporary used only once. Tidy it so it is easier to maintain, while every displayed value stays exactly the same.

Right now the branch tests `showingMPa == true`, divides `kPaOrMPa` by 1000 when it is set, and assigns `showMPA = (showingMPa == true)`. It then stores `kPaOrMPa.Trim()` in `tempValue`, formats that with `digitsAfterDecimalPt` F-digits and parses it back into `MyDisplayValue`, which rounds the value. The comparisons against true add nothing, and the temporary only passes the trimmed value along. It is unclear what `Trim` does on this numeric value, so I leave the call in place and only move it into the `string.Format` argument. Ordering stays the same: the divide-by-1000 still happens before `Trim` and formatting. The rounding comment still applies.

I am not changing the format-then-parse rounding approach. Using Math.Round instead might differ in culture or midpoint handling, and the goal is no change in behaviour. A test should check that both the kPa path and the MPa path still give the same rounded display values, for example 13.7896 MPa with 2 digits still showing 13.79. A getter elsewhere that returns false through a local variable gets the same simplification.